Planets whose orbital period is missing from the catalogue data or zero behave badly in the orbit view. A missing period is stored as -1, so the planet spins backwards, and a zero period makes the angle blow up. Such planets should instead stay still at the start of their orbit.

Right now movePlanet adds (365.2425 / pData.orbitalPeriod) × YearPerSecond × 360 × deltaTime to nDegree on every frame. It then wraps nDegree into 0–360 with a double modulo. The data loader turns empty or unparsable numbers into -1 as an "unknown" marker, and that sentinel goes straight into this division. With -1 the angular speed comes out negative and very large, so the planet whirls the wrong way. With 0 the division yields infinity, and the modulo then turns nDegree into NaN, which probably poisons the position.

I'll guard the increment so it only runs when orbitalPeriod > 0. nDegree then keeps its starting value and the existing wrapping and positioning still run. Skipping the increment is better than substituting a default period, because that would invent motion we know nothing about. A test should instantiate an orbit with period -1 and with period 0, a semi-major axis of 1 and eccentricity 0, wait a moment, and assert the planet's local x still sits at its initial distance of 1.1.